A test in DenjiChainsaws.Tests casts the result of GetComponents<AudioSource>() to AudioSource[], even though the call already returns that type. The redundant cast adds noise and may trigger a compiler or analyzer warning. Please remove it so the test reads cleanly, with no change in behaviour.

The volume test builds a Play from NoStarter plus overridden StartVolume, IdleVolume, RevVolume and StopVolume, then presses B. It finds the DenjiChainsawAudio object and wraps its GetComponents<AudioSource>() result in an explicit (AudioSource[]) cast. The generic call already returns AudioSource[], so the cast converts nothing and adds only clutter. It probably also draws a redundant-cast warning, which is likely why it is being flagged now.

The fix is to drop the cast and keep the assignment to the same local. Indexing sources[0], [1] and [2] as idle, rev and shot stays as it is, and so do the assertions on the start clip's one-shot volume and the zero idle and rev volumes. I might switch to var, but keeping the explicit AudioSource[] type documents the expected shape. No new test is needed because the existing assertions already pin down the behaviour. Other casts like this in the test project still need a look.